The left and right dead zones can declare game over too early. Waiting time carries over across frames where the second board pattern holds but its zones are inactive. The timer should run only over an unbroken stretch of qualifying frames, so players aren't ended unfairly.

Today `mCheckWaitTime` grows by `Time.deltaTime` on frames where one of the raycast patterns holds. It goes back to zero when neither pattern holds, and on game-over or pause. The second pattern's path has one more condition, whether its zones are active. When that condition fails, nothing touches the timer. It is neither advanced nor cleared, so it keeps its old value. A stretch of inactive frames then silently bridges two separate periods of the pattern holding. Once the pattern resumes, the sum can cross the game-over threshold long before a continuous wait would.

The fix is an else on that inner condition that sets `mCheckWaitTime` to zero. This matches how every other non-qualifying frame is already handled. I don't want to freeze the timer there, because "accumulate only on consecutive frames" is the intended rule. `DeadZoneRight` has the same structure and needs the same branch. I also want to update the comment so it states the zone-active requirement. A test should build up part of the wait and then run one frame with the pattern present but its zones inactive. After that, it should confirm that a full wait is needed again before `GlobalData.isDeadGameOver` is set.